When a service's cost requirements are expanded with a multiplier, the item cost entries and the power cost stay at their base amounts, so the multiplier is ignored. Every item cost and the power cost should scale by the multiplier, so that costs shown and charged for multiple purchases are correct.

Right now this method in ServiceCostRequirementSetData adds ItemCostList unchanged, passing each entry through as a ServiceData. It also adds power as a ServiceUserItemData for item 1 using the raw PowerCost. The comment there even says the multiplier is not applied. So anyone asking for the costs of several units gets the cost of one unit for items and power. I'll map each entry to a new ServiceUserItemData built from input.ItemID and input.Quantity * multiplier, and scale PowerCost the same way.

I also considered changing Quantity on each existing entry in place. That would corrupt the stored ItemCostList, so creating new objects is better. When multiplier is 1, I'll keep returning the original instances so the common case behaves exactly as it does today. The stale comment has to be updated. Earlier parts of the method probably handle other cost kinds, and it's worth checking they scale consistently. Tests should cover a multiplier of 1 returning the same objects, a multiplier above 1 scaling both quantities and power, and the source list staying unchanged afterward.